In the column check window (Visualizza > Spoglio colonne), the prize-tier counters are set to zero only when the window opens. If I check the last draw and then type a different draw and check again, tiers the second draw does not reach keep their counts from the first check. The summary then mixes two draws and shows wins that did not happen. Every check should show only its own draw's counts. I also want end-to-end tests of this window that drive the last-draw check, a typed draw, the win amount, the end conditions and the refusal of bad numbers.

Right now formSpoglioColonne zeroes all twelve tier labels, from lblCinque to lblUnoDue, in its setup code, next to where it loads the condition images. The check code first resets aPunti, then walks the columns of sistemaCorrente.aColRid. After that it writes only the tiers that have at least one winning column. So a first check starts from clean labels. A second check in the same window, such as ButtonManual after ButtonLast, overwrites only the tiers it reaches. Every other label keeps its old value. That is the whole bug: the reset runs once per window, when it should run once per check.

I'll move the twelve assignments into the check routine, just after aPunti is reset and before the loop over the columns. Both buttons go through that code, so each path starts from zero without repeating the reset in each handler. I could instead have the writing code also write the zero tiers. That would spread the fix through the tier logic, though, and a tier added later could easily miss it again. One open point: with the reset gone from setup, the labels show whatever the designer gives them until the first check. That still needs a look, so an untouched window does not show stray text.

The tests need a real archive for the last draw. I'll add a helper that points folderAppData at a fresh temporary folder and runs stubs/build-archive.py with python3. Its last draw is concorso 40 of 17/05/2024: 5 7 28 46 48 + 5 7. The existing tests set sistemaCorrente directly. I'd rather open the main window the way a user does: File > New, answering No to the save prompt, for the add-number tests, and Inizializza.OpenSistema for an elaborated system. Then the result menus are probably on in the same way they are in the app. The quote, export and column-grid tests switch to that path too. When a callback fails, I'll pass errore.ToString() rather than only the message, so the stack trace comes through the rethrow.

The test system has five columns that hit 5, 4, 3, 2 and 1 numbers of the last draw. It plays euro numbers 1 and 5, so one euro number hits, and it has Somma 100–150 and Pari with 2 allowed. On opening, the seven draw boxes must read "5 7 28 46 48 5 7" and ButtonCheckCondizioni must be disabled. After ButtonLast, lblCinqueUno through lblDueUno must each read 1, with lblCinque, lblCinqueDue and lblUnoDue at 0. LabelVincita must equal 450053.9, the sum of the four quotas of concorso 40, formatted with two decimals, no grouping and the euro sign. On TabPage2 the condition check must give OK for the sum (134), KO for Pari (the draw has three even numbers) and the disabled image for Decine.

The second test pins down the bug itself. After ButtonLast it types 1 2 3 4 50 + 1 5, so the columns hit 0 through 4 numbers and both euro numbers hit. The 5+1 to 2+1 labels must be back at 0. lblQuattroDue, lblTreDue, lblDueDue and lblUnoDue must each read 1, and LabelVincita must be empty, because a typed draw has no quotas. With the old code the four "Uno" tiers would still read 1 from the first check.

The same test also covers input checks. A repeated number (1 twice) and an out-of-range one (51) must each raise exactly one dialog containing "Inserire numeri validi", answered with OK. These tests depend on python3 being on the path of the test machine.